Cannonballs that stay in the air for more than about a second lose their trail partway through the flight. The trail should stay with its ball for the whole flight and last as long as the ball does, so long shots remain easy to follow.

Today the cannonball trail prefab is built through the same `Effect` helper as the muzzle flash and water splash, with a duration of 1. For one-shot effects that fit, because the effect should clean itself up after a fixed time. The trail, though, is carried by a cannonball whose flight time varies. The timed stop probably fires after a second and deactivates or detaches the trail even though its ball is still flying. The trail has no fixed lifetime. Its lifetime is the ball's lifetime.

I don't want to raise the duration, because any fixed number is still wrong for a long enough flight. Instead I'll build the trail directly with `Engine.Prefab`, adding only a `ParticleSystem` and no stop action, and leave a short comment saying why it differs from its neighbours. Something still needs to stop emission on impact, since the physics test already expects the trail's particle system to be stopped once a splash shows. I need to check that this still happens without the `Effect` wrapper. The test should then pin down that after more than a second of flight, the trail is still active and still parented to the ball's transform, and that the ball itself still goes away afterwards.